The counting step in TiYongAnalyzer uses names that don't match what it counts. The catch-all bucket is called "drain", and the bucket that holds TiShengYong and YongKeTi is called "beKe". The comment says unnamed relations count as drain. The values handed to the result are right, but the code and comment mislead readers. Bring the names and comment in line with the meaning, with no change in behaviour.

The analyzer walks four roles: yong, the two mutual roles and the changed yong. It sorts each by RelationToTi into three counters. BiHe and YongShengTi go to beShengCount, and TiShengYong and YongKeTi go to beKeCount. Everything else falls to the default and lands in drainCount. So "drain" names the leftover bucket, while the relations that actually drain ti (ti generating yong) sit under "beKe". The comment repeats this by saying unnamed relations count as drain. Anyone reading this, or the positional arguments passed to the result, gets the wrong idea of which bucket is which.

I'll rename the three counters to supportCount, drainCount and controlCount and map them to the same cases. I'll keep them in the same argument positions, so the values passed are exactly as before and only the names change. I'll also fix the comment to say that unnamed relations count as control. I'm not reordering the cases or moving relations between buckets, because that would change results. The result type's parameter names probably deserve a look so they read the same way. A test should fix the bucket for each relation and check that the three counts still sum to 4.